In mode 2, a foul (firing before it is allowed) puts up both foul balloons and scores the round. But if the foul happens a few seconds into the round, the two assassins probably keep facing the same way instead of turning around, as if no foul had happened. This should work the same whether the foul comes from the Space key or a mouse click, so the post-foul animation matches what players expect.

In Asesinos_2 there are two places that register a foul, one for Space or mouse input and one for the aim-on-screen path. Both set Controlador_2.instancia.Falta, clear SePuedeDisparar, set Esperando and start the "Esperar" animation. Neither touches the assassin's own SinFalta flag. SinFalta probably becomes true as the round runs on, and the later logic that turns the assassins reads it, so a stale true value blocks the flip. Clearing SinFalta at both foul sites keeps the fix next to where Falta is set, which I prefer over patching every later reader of the flag.

The current test only aims and fires right after "1 / 1" appears. That may come before SinFalta is ever set, so it would not catch this. I will turn it into a theory over keyboard versus pointer input. It first runs about 3.2 seconds so the late-round state is reached. Then it records every Asesinos_2 localScale.x, triggers the foul, and checks the balloons and the "1\n0" wins text. After about 3.1 more seconds, each scale should be the negation of its recorded value. The game-over and introduccion_win checks stay as they are.